The view model that aggregates the daily wallpaper lists forwards its children's events through handlers whose names and parameters are misleading. One handler says "downloaded" although it relays a downloading flag, and parameters are called `obj`. I want the names to say what they carry, so readers are not misled about the event's meaning.

Each `DailyWallpaperListViewModel` child in `Items` gets two handlers. One pushes a `bool` into `_isDownloadingChangedSubject`, but it is named `NotifyIsDownloadedChanged`. That suggests a completed download, while the doc comment says each child's downloading change is passed on as is, and one child finishing does not mean the others have. The parameter `obj` tells the reader nothing either. I rename the method to `NotifyIsDownloadingChanged`, to match `OnIsDownloadingChanged` and the subject, and name its parameter `isDownloading`. The image handler keeps its name, but its `obj` becomes `wallpaper`.

This is purely a rename. The subscription wiring and what each subject emits do not change. Both methods look private to this class, so the subscription loop is probably the only caller that needs updating, but I still need to check that. The same `obj` cleanup belongs in the view's `OnImageAdded`, in `OnOpenWallpaperView` (parameter becomes `message`), and in `GetAppVersion`, whose local `assemblyName` actually holds an `Assembly`. No behavior test is needed beyond confirming the project builds.